IVUtil carries redundant casts that add noise and trigger analyzer warnings. Examples are float literals cast to float and a string property cast to string. Clean these up across the code so it reads clearly, with no change to behaviour or to any returned value.

In the two camera-sizing helpers in IVUtil, the reference ratio is written as (float)9f / (float)16f. Both operands are already float literals, so the casts do nothing. Likewise, GetPath casts Application.persistentDataPath to string, and that property is already a string. The screen ratio line does need its casts, because Screen.height and Screen.width are integers and dropping the cast would turn it into integer division. So I leave that line alone and strip only the casts that are truly redundant.

9f / 16f gives the same float as before, so the h <= ch comparison and the clamping that follows behave exactly as they did. GetPath returns the same value. Nothing observable changes, so there is little to test. At most, a check that the ratio and the path are unchanged would confirm that no integer division slipped in. The same kind of cleanup probably applies to other files as well, and those need to be looked at for the same int-versus-float trap.